The expense-claim (Baoxiao) list and edit actions take the `condition` string from the request and hand it to the data layer as is. Both should accept only well-formed filter conditions, so that client input cannot change the shape of the query the data layer builds. Ordinary filters, and an empty condition, should behave exactly as they do today.

Today `GetDataList(start, limit, sort, condition)` passes the client's `condition` straight to `BaoxiaoDAL.GetDataList`, then pages the results with Skip/Take. The action that loads a record when `handle == "edit"` does the same and takes the first row. That DAL method probably appends the text into its query, so whatever the browser sends becomes part of the SQL. The project already has a condition checker, `SqlCondition.Checked`, in `CalbeRo.MvcShipping.Helper`. I'll wrap `condition` with it at both call sites. I'll bring it in through a using alias, because `WebSqlHelper` is also imported and a bare name would probably be ambiguous.

I'm checking in the controller rather than inside `BaoxiaoDAL.GetDataList` because other callers of the DAL may build conditions internally, and I don't want to change their behaviour. I still need to look at what `Checked` does with null or empty input and how it rejects input (throws or returns something), so that the list and edit paths fail in a sensible way. Tests should confirm three things:
- a normal filter and an empty condition still return the same rows;
- a condition with extra SQL fragments is rejected;
- this holds for both the list action and the edit-load action.